Description cleanup misbehaves in two ways. When text has several style blocks, or a block that spans lines, ReplaceSymbols either removes real content between the blocks or leaves the block in place. Numeric entities that name surrogate or out-of-range code points break ReplaceEntities. Both should produce clean, readable text.

StringUtils.ReplaceSymbols strips style blocks with the pattern "<style.*</style>". Its star is greedy, so given two blocks it matches from the first opening tag to the last closing tag and drops the visible text between them. Because the dot does not match newlines by default, a block that spans lines is not matched at all, and its CSS then survives the generic tag regex as plain text. I'll make the quantifier lazy and turn on RegexOptions.Singleline. That handles both cases and keeps the simple regex approach, with no need for a parser. The test feeds in a multi-line style block plus a second inline block and expects "Witamina A i E".

In the entity converter, a numeric reference is parsed with int.TryParse and falls back to 32 only when parsing fails. Values above 0x10FFFF or in the surrogate range D800 to DFFF probably throw or produce invalid strings during conversion. I'll route those values to the same space fallback, and the test checks "a b c" for one case of each.